Installing a package folder that contains SQL scripts into a PostgreSQL workspace fails or produces a broken script when the stored script body is read back. The stored script text should come back intact, so package installs can apply their scripts.

Today the script body is read from the database with reader.GetStreamValue on PackageSqlScriptBodyColumnName. That probably assumes the column comes back as binary. On PostgreSQL the body seems to come back as text instead, so treating it as a stream fails or gives garbage. The new install test writes a package with a PostgreSQL script that inserts a row. That test applies the script on PostgreSQL, and that is where this read gets exercised.

I plan to read the value as a string with GetColumnValue<string>. Then I encode it as UTF-8 and wrap it in a MemoryStream, so callers still get a Stream and nothing above this method has to change. UTF-8 matches how the script files are written. Two things still need a look: whether other engines store this column as binary, where a string read could behave differently, and whether a null body should be handled. The test should confirm that the row inserted by the script exists after install.